The program output needs cleaning up in three places. The transition list still offers "Scorri da sinistra", "Scorri da destra" and "Zoom", but we only want to keep a cut and a dissolve. When a video fails to open, the output just fades away the last frame and never tells the controller, so the playlist can stall on a broken item instead of moving on. And when the regia changes how long a PDF page stays on air, the fade-out still runs at the old time. Fix all three so the show keeps running smoothly.

Today the output window builds a snapshot of the program grid in PrepareTransition and keeps it in _shotHost over the new content. When the new image is ready, StartTransition animates it away. The type string stored in _transType picks the effect. Both slide names move the program grid through _programMove and the snapshot through _shotMove by the program grid's width. "Zoom" scales the snapshot through _shotZoom while it fades. Any other name just dissolves. CancelTransition has to clear all of those animations, so there are three extra transforms wired into the constructor and the field list only to serve effects we are dropping.

With TransitionNames.All cut down to the cut and "Dissolvenza", all of that machinery can go. StartTransition becomes a single opacity animation from 1 to 0 over _transSeconds with the same cubic ease, and the generation check on Completed stays so a stale animation cannot cancel a newer transition. I could keep the switch on _transType and simply never feed it the old names, but that leaves dead branches and transforms that still have to be reset on every cancel. Removing _transType means PrepareTransition still takes a type but only uses it to decide that there is a transition at all. I should check what it does with the "" cut case. Playlists saved with "Zoom" or a slide name will now dissolve, which matches the old rule that every other name dissolves. The picker probably needs a look for how it shows a stored name that is no longer in the list.

The failure path is the real bug. MediaFailed currently calls StartTransition. That only fades the snapshot off the screen and leaves whatever the failed player shows, and MediaFinished is never raised. Whatever advances the playlist on MediaFinished therefore never hears about it. I will call StopMedia and then raise MediaFinished, so a bad file is treated like one that ended and the regia moves to the next item. I still need to check that StopMedia clears a pending snapshot, or that the next item's transition handles it. Otherwise an old frame could stay up.

For PDF pages, the still image timing lives in _stillFrom and _stillSeconds, and ShowStill hands them to StartFade. When the regia moves the end of the current page, for example after changing seconds per page, the output has to learn about it. A small public method that turns an absolute end time into _stillSeconds relative to _stillFrom and calls StartFade again with the existing _fadeIn and the new fade-out fits the existing shape. I need to confirm how StartFade behaves when it is called mid-image. If it replays the fade-in from zero the picture will visibly dip. It also needs checking for an end time that is already past, which gives a zero or negative duration.

Other files move with this. The preset defaults and the PDF page counting go through PdfRenderer.PageCount and a prefetch that must not read past the last page. The caller that reschedules PDF pages has to invoke the new method.

For tests, TransitionNames.All should hold exactly the two entries. The prefetch test already pins the behavior where no page beyond the last one is requested. Window behavior is harder to unit test, but a check that a media failure ends in MediaFinished and not in a silent stall would be worth having if the regia's advance logic can be driven without WPF.